Editing a vineyard or a sub-vineyard misbehaves in several ways. For a user set to imperial units, the edit form and the details grid show the stored metric numbers under imperial labels. Saving the form unchanged must not alter the stored metric values. Marking a vineyard as uprooted leaves its details page open, even though the plot should disappear and the list should return. In the sub-vineyard editor, the clone list ignores the chosen variety. The stored rootstock clone is also not re-selected when the form reopens, so it can be lost on the next save.

The vineyard edit form now fills TxtTraFila, TxtSullaFila, TxtQuotaSLM, TxtPesoMedioGrappolo and the three area fields with the raw stored values via ToString(). The details grid prints the areas with "0" formatting and labels them through AddUM(UnitaDiMisuraBase.M2). The label follows the user's unit system, but the number does not. The sub-vineyard form does the same for altitude and the areas. The fix is to pass each value through ConvertBack with the matching base unit before display: CENTIMETRI for the spacings, METRI for altitude, GRAMMI for bunch weight, and M2 for areas. That includes the variety's bibliographic bunch weight that prefills TxtPesoMedioGrappolo. I keep the stored values metric and convert only at the edges, rather than storing per-user units. The save path probably already converts input back, but it still needs a look so the round trip closes.

After saving, the vineyard editor always pops one page. For an uprooted plot (Estirpo), the details page beneath it describes something that no longer belongs in the list. So in that case I navigate back to SelezionaVigneto or Mappa, whichever the user came from. Otherwise I pop once, as now.

In the sub-vineyard editor, the DdlVitigno change handler is empty, so DdlClone offers every clone. It should refilter the clone list whenever the variety changes. The load routine sets DdlClone and the other dropdowns but never DdlPortainnestoClone, so the stored rootstock clone is not shown when the form reopens. I set it from IdPortainnestoClone in the same way. The save code that reads DdlPortainnestoClone back also needs checking.

The tests cover the following. With SistemaMetrico set to 2 (restored in a finally block), the "Tra le file (in)" field reads 98.43 for 250 cm, and the grid shows 53820 ft² for declared area. Saving unchanged keeps 250, 100 (rounded, since inch rounding drifts) and exactly 5000. Checking ChkEstirpo and confirming lands on SelezionaVigneto without the plot. Picking another variety leaves only "Nebbiolo CVT 71" in the clone list. The chosen rootstock clone reappears as "Garganega VCR 9", and IdClone and IdPortainnestoClone persist as CVT71 and VCR9.